When several posts reach the feed in one go, for example other people's public posts that arrive together with the user's own post made through the "+" button, they appear in the wrong order. The feed is meant to be newest first, but these posts end up oldest on top, so the list disagrees with what a refresh shows. Each incoming item should land in its correct time position in the visible feed, keeping it newest first. This matters because users read the top of the feed as the latest activity.

When the visible SelviMexContentItems list already holds items, the three insertion sites each look for the first item whose Timestamp is equal to or later than the new item's RecordTimestamp, and insert the new item in front of it. If nothing matches, the new item goes at index 0. That logic fits a list sorted oldest first. Our feed is newest first, though, so the first item at or after the new timestamp is usually near the top, and the new item lands above it even when it is older. The fault shows when a batch is delivered newest first. The user's post goes to the top, then "third" is placed before "mine", then "second" before "third". The feed ends up as second, third, mine, first, with the oldest on top.

In a list sorted newest first, the right spot is just after the last item that is equal to or later than the new one. So I switch to LastOrDefault with the same predicate and insert at its index plus one. If nothing is at or after the new timestamp, the new item is the newest, and the existing index-0 fallback still fits. I could instead re-sort the collection after each insert, but that resets the observable collection's ordering events and costs more. Scanning for the first older item is equivalent. Ties now go after items with an equal timestamp, not before them. The search still assumes the visible list is already sorted, and the comment warning about that stays. I also update the explanatory comment to say the feed is newest first and the item goes after the match.

All three copies of this block get the same change, since they share the bug. A test should post two items from other authors after a shown post, then make the user's own post. It should then assert that the feed reads mine, third, second, first, matching the order after a refresh.